The location-format controller no longer builds against the current shared helpers. Its grid-column definitions for location format levels call a member-name helper in a form the project no longer uses. Its editability check calls `IsEditable` on an attribute as a method, but the attribute now exposes it differently. The `.Translate()` calls for column headers also need the string-translation extensions to be reachable. I want the controller to compile again and behave exactly as before. That means the same columns, the same bound member paths, the same headers and the same decision about which attributes can be edited.

The controller builds its level grid in `GetDetailFieldsLocationLevels`. Each `GridField` gets its bound member name from `LinqHelper.GetMemberName<LocationFormatLevelBase>(x => ...)`. That covers `Name`, `Attribute.Name`, `AttributeValue` and `Attribute.TypeAsString`, and each field gets a header from `"Gridheader_...".Translate()`. `IsEditable(AttributeBase)` just forwards to `attribute.IsEditable()`. Both calls now point at shapes the rest of the project has moved away from. Member names are resolved through the generic-class form `ExpressionHelper<T>.GetMemberName`, and `IsEditable` on the attribute is a property. So the fix here is to follow those APIs, not to invent anything new.

I am switching to `ExpressionHelper<LocationFormatLevelBase>.GetMemberName(...)` and not adding a local shim or keeping a `LinqHelper` wrapper alive. Every other caller probably uses the expression helper already, and a second helper would drift. The one thing I need to check is nested paths. The grid binds on `Attribute.Name` and `Attribute.TypeAsString`. If the helper returned only the last member, those columns would bind to the wrong property or to nothing. I still need to look at `ExpressionHelper` to make sure it produces the full dotted path, the same as the old helper did.

The `Translate` extension lives in `Fentavex.TypicalManager.Client.Properties`, and its `params` overload is now also an extension. So I am importing that namespace so the header calls resolve. I am also bringing in `Client.Interfaces`, which the controller probably needs for an interface type used elsewhere in it. The property change for `IsEditable` is purely syntactic. The wrapper keeps its name and signature, so callers inside the controller are unaffected. I should still confirm that the property carries the same rule the old method did.

A test should pin down the member names that `GetDetailFieldsLocationLevels` produces: exactly "Name", "Attribute.Name", "AttributeValue" and "Attribute.TypeAsString", in that order. It should also check the read-only flags and the `AttributeValue` column's `DisplayText` sort mode with manual edit handling. A second check should assert that `IsEditable` returns whatever the attribute's property reports, for both an editable and a non-editable attribute.